When weapon blocks sit near each other and one is hit, the resulting chain of explosions over-reports: cells already cleared by an earlier blast get counted again, inflating destroyed-cell and byte stats. Each block destroyed by a chain should count exactly once.

Today `Block.TakeHit` returns true for every type except `Armored`, and that includes `Empty`. When a weapon block explodes and its blast reaches another weapon block, the overlapping blast areas probably touch cells the first explosion already emptied. Each of those cells reports another destruction, so `CellsDestroyed` and probably `CurrentBytes` grow too high. The root fault is that an empty cell claims it was destroyed. So I want `TakeHit` to return false for `Empty` rather than add a visited set to the explosion code. That fixes every caller in one place. `Armored` still becomes `Damaged` and returns false, and every other non-empty type still returns true.

For the test, I lay a row of ten blocks from x 1581 to 1590. Cells where x % 3 == 0 are `Weapon` and the rest are `Static`, so 1581 itself is a weapon. I run one world update, then hit 1581 through `CollectPickups`. The test should pin `CellsDestroyed` at exactly 10, one per placed block, and `CurrentBytes` at 8. That way any double counting in the chain shows up as a larger number.